On the department-code setup form, leaving or changing the year combo rebuilds the code grid and clears every tick, including the selected department's stored codes. Saving right after that silently wipes the department's saved TEAMUSECODE rows. A save after touching the year should keep the stored codes.

Right now comboYears_Leave, and the year's SelectedIndexChanged handler, both call FillCode for the chosen year. They then set every CheckBox1 cell to false. That is the only point where the department's ticks are reloaded, and it happens in listBox1_SelectedIndexChanged, which reads the TIO = 2 codes for txtTeamCode and the year in comboYears. So just tabbing through the year combo without changing it leaves nothing ticked, and btnLv1Modify_Click then saves an empty set for the department.

The simplest fix is to call listBox1_SelectedIndexChanged from both year handlers, after the cells are reset. That query already keys on the current year, so it ticks the right codes for the new year. The alternative is to stop clearing ticks on Leave, but that would carry ticks from one year's grid into another's. The comments describing the old behaviour need updating too, including the note in the query that says the department must be picked again. The test should tick and save a code for team 961, call comboYears_Leave, save again, and assert that "964201" is still stored.